The language picker stores the user's answer in a variable called `source`, which suggests a data source, not a language. That makes the branch that maps the choice to a locale harder to read and review. The variable should describe what it holds. Behaviour must stay exactly the same.

The handler awaits `PageService.DisplayActionSheet` with cancel plus three options: Spanish, English and Portuguese. It keeps the result in `source`. If the result is non-empty and is not the cancel label, it compares it against `choices[1]`, `choices[2]` and `choices[0]`. It then calls `LanguageService.Change` and sets `Options.Language` to en_US, pt_BR or es_MX. The name `source` hides that this value is the chosen language label, so I'm renaming it to `language`. A broader cleanup, such as a lookup table from label to locale, would mean a real logic change, and I want a pure rename. The same pass renames the opaque `PA` elsewhere to `amountBalance`.

Every read of the variable has to change together: the null-or-empty guard, the cancel comparison and the three `Equals` checks. Otherwise it won't compile. The comments in the code note a mismatch between the three sheet options and the four `choices`, including French, and say a dismissed sheet still rebuilds the dashboard. I'm leaving both alone here because this is a rename. No new test is needed beyond compiling. An existing check that each option sets the expected locale, and that cancel leaves `Options.Language` unchanged, should still pass.